When a deadly hit lands on a non-boss enemy, its damage is forced to 9999 and that value stays stuck on the damage dealer. Every later target, bosses included, then takes 9999 from that dealer. The boost should apply only to the one hit on the non-boss enemy, and the dealer should keep its real damage afterwards.

In EnemyHP.TakeDmg, when dealer.dmg is non-zero, the target is not a boss and dealer.isDeadlyDmg is set, the code assigns 9999 to dealer.dmg. It then passes the dealer to receiver.OnTakeDmg and base.TakeDmg. The existing comment says this write-back is deliberate, but it is the bug. A piercing or multi-hit dealer that goes on to strike a boss carries 9999 along, which skips the boss exclusion completely.

My fix is to save dealer.dmg in a local before the override and put it back after base.TakeDmg returns. Another way would be to pass an override value into OnTakeDmg and base.TakeDmg, but that means changing their signatures and other callers, probably in other files. Restoring the value keeps both calls unchanged. One catch: if either call throws, the value is not restored. Also, if the receiver or base class changes dealer.dmg on purpose during the hit, that change gets overwritten, so I still need to check whether they write to it. I also need to update the comment. A test should hit a non-boss and then a boss with the same deadly dealer. The first hit should use 9999 and the second should use the original damage.